The example scene built in code has several gaps in its physics and sound. When the board scrolls, bubbles that fall from rows above the view hit the roof and get stuck. A freed animal is too wide to drop through the gap a dragonfly leaves beside a wall, so it never reaches a bucket. A bubble that lands on the line between two buckets is not caught cleanly by either one. Wall bounces and bucket landings post sound events with no name. Falling bubbles and animals should always end up in exactly one bucket, and these sounds should be real, named sounds.

Today the scene setup makes one layer rule: falling bubbles on layer 9 ignore the board's layer 10. The walls come from `Wall`, which sets up an `EdgeCollider2D` and fills in `_canBounce` and `_edgeCollider2D` on the `WallEntity`. The top wall stays on the default layer. Each bucket is a `BubbleCollector` with a trigger `BoxCollider2D` and nothing solid. The freed-animal prefab gets a `CircleCollider2D` on layer 9 with its default radius. Neither walls nor buckets are given a sound type, so their bounce and plop events probably go out with no name.

The roof is the real problem with scrolling. Once the board has scrolled down, the top rows sit above the visible area. A burst up there drops bubbles that start above the top wall, and since the roof collides with layer 9, they land on it and stay. Shots probably meet the roof through their own flight code rather than through physics contacts. So I will put the top wall on its own layer, 11, and tell the physics system to ignore 9 against 11. Falling bubbles then pass the roof, and the roof still stops shots. Another option is to move the top wall up as the board scrolls. That is more fragile, and the roof's job for shots does not depend on its collider hitting falling bodies. I still need to check that nothing else looks for the top wall by layer.

For the animal, the default collider is simply too big for the gap between a wall and a dragonfly that sits 0.9 from it. I will set the radius to 0.25 so it can fall through like a bubble does. I should make sure this does not make the animal slip through some other gap where it ought to stop.

For the buckets, I will add an `EdgeCollider2D` to each one in a U shape. Its sides sit at ±0.5625, which is half of the 1.125 spacing, and it runs from 0.3 down to -0.3. Neighbouring buckets share rim lines, so a bubble that hits the shared edge bounces to one side and drops into that bucket's trigger instead of touching two at once. The trigger `BoxCollider2D` stays as the thing that collects. The summary comment on `Buckets` should say that the rims keep the buckets apart.

For sound, `Wall` will set `_bounceSoundType` to `SfxSoundType.Sfx_Bubble_Hit`, and each `BubbleCollector` will set both `_bounceSoundType` and `_plopSoundType` to the same value. That needs a using for the audio namespace. One hit sound for everything is enough for an example scene. What matters is that no posted event has a null name.

The tests should check several things. A shot that bounces off a side wall posts "Sfx_Bubble_Hit". A bubble dropped on a shared rim with a small sideways push scores as if it landed in exactly one of the two buckets, and no posted event has a null name. An animal freed under a dragonfly near the wall falls through, and the target's collection count goes to one. A match above the scrolled view bursts, and the next shot still matches with no exceptions. The dragonflies a match brings should be switched off in the bucket test, so that only the buckets add to the score.